The crafting panel's controls (its craft and inventory buttons, its level display and its resource slots) are not part of the interactable tree that the tutorial reads. The tutorial therefore cannot point a player at them. Each one needs to be individually targetable.

Today the panel keeps only its text labels, such as `_created` and `_toolExistLabel`, and the injected `LocalizationManager`. It holds no reference to its buttons or resource cells, and it has no `InteractableComponent` of its own. So nothing lets the `InteractableView` root see this panel as a node with children the tutorial could select. I want the panel to carry serialized references to each `UICraftButton`, the array of `UICraftResource` cells and its own `InteractableComponent`.

I could look the buttons up at runtime with `GetComponentInChildren`, but three of them share the `UICraftButton` type. A type lookup cannot tell the craft button from the inventory button or the level panel, and the order in the hierarchy is fragile. Explicit fields keep each target stable.

The prefab has to be wired, or these fields are null. The resource array may hold fewer entries than a recipe needs, or slots that are hidden, and that needs a look when they are registered. Each `InteractableComponent` probably needs a distinct uid so that paths stay unique. A test should check that the panel's controls appear under the window with distinct paths, and that selecting the craft button moves the tutorial pointer onto it.